Two tests, one in StoreTests and one in ComponentTests, each hand-write the same save/switch/restore of CultureInfo.CurrentCulture to simulate the device language changing between runs. The duplication is noisy and easy to get wrong. I want one shared way in the test base to run a step under several cultures and restore the original afterwards.

Today StoreTests sets de-DE, calls AdManager.CheckForInterstitial, sets en-US and calls it again, and restores the saved culture in a finally block. ComponentTests repeats that shape around share.ShareScreenshot and a Wait(0.5f). The bodies are identical apart from the action. Both tests derive from the abstract GameTest, so the natural home is a protected static helper there. It takes an Action and a params list of culture names, saves the current culture, loops over the names, and restores the saved one in finally, even if an action throws.

ComponentTests can pass a lambda that includes its Wait, so the waits still run once per culture. In StoreTests the single Wait(1) currently sits inside the try. It can move after the call, which then makes it run under the restored culture. That is probably harmless, but worth a check. Both files then drop their System.Globalization using, and GameTest gains it. The existing assertions already pin the behaviour: no showInterstitial call, 250 coins and two shares.